Closing or cancelling the Facebook invite dialog without choosing anyone should not break the game. Today that response has no request in it, and the invite callback and the field-logging helper assume it does, so probably the callback fails before listeners are told and before the confirmation appears. The player should simply see the usual confirmation reporting zero invited friends. Also, the friends amount set up when the manager starts should already count invites rewarded during that same start, not lag one step behind.

In the invite callback, any response that parses to a dictionary is treated as a sent request: it reads `resultDictionary["request"]` and calls `ToString()` on it. A dialog that was closed or cancelled answers with a dictionary that has no "request" key. The indexer then probably yields null, and the callback fails on that call. `FacebookInviteAction` and `ObvadorPopUpMessage.Show` never run. `PrintResultFiled` has the same shape for whatever field it is asked to log, and its comment even says the field must be present.

I will make both checks require the key with `Contains` before indexing, instead of catching the failure or null-checking the value afterwards. That states the real condition, which is that no request was made, and leaves the paths after it untouched. With no request, `invitedIDs` stays empty. Listeners still get that empty list, and the popup reports 0 friends, which matches the existing "did not parse" fallback. I will widen that comment to cover this case. `PrintResultFiled` will log null when the field is absent, and I will reword its summary to match. The helper class's `InviteCallBack` needs the same guard so the two callbacks agree.

In `Start`, `updateFriendsAmount` runs before the block that rewards newly accepted invites and advances `facebookInvitesRewarded`. So what it sets up probably misses the friends counted in that same pass, if it reads that data; I should check its body. Calling it after the reward block removes the lag. A test should tap invite with nobody chosen and expect "Request sent successfully.\n\nYou invited 0 friend.". It should then confirm that a real invite of two friends still reports 2 friends.